When the firmware updater is launched with --device=... or --extra=... on the command line, those values are ignored and it always targets "Cyvizo" with "wired". Command-line values should take effect, with those two values used only as defaults. Values containing '=' should also survive intact.

Right now the startup loop parses each argument and handles "device", and probably "extra", in the switch. Then, after the loop, unless an argument without '=' has thrown, it assigns CheckVersion.device_type = "Cyvizo" and CheckVersion.extra = "wired". That clobbers whatever the user passed, so only device_path from the command line actually persists. The fix is to move those two assignments ahead of the loop, so they act as defaults and the switch cases override them. I could instead guard each assignment with a null or empty check after the loop, but that depends on what the fields hold beforehand, which I haven't confirmed. Setting defaults first is simpler.

Separately, the value is taken with arg.Split('=')[1], which cuts it off at any second '='. A path or extra string containing '=' gets truncated. Splitting with a count of 2 keeps everything after the first '='. An argument with no '=' still throws and skips the rest of the arguments. Since the defaults are now set before the loop, they remain in place in that case. Tests should check that --device=X and --extra=Y win over the defaults, that the defaults apply when those arguments are absent, and that a value like a=b=c stays whole.